Local variable names in the service-model request code are cryptic or carry type prefixes, such as `cfpLoginSession` and `strLoginSessionId`. That makes the company-file authentication and header logic harder to read. The names should plainly say what the values are, with no change in behaviour.

In the request-preparation method, the result of `_cfAuthenticator.Authenticate(tokenInfo, _cloudContext)` is held in `cfpLoginSession`. It is then written as the `x-myobarl-cflsid` header after the `x-myobarl-cfid` header. The "cfp" abbreviation is unclear. I'm renaming it to `companyFileLoginSession`, which matches the "Authenticate to Company File" comment above it. The same pass touches the proxy code, where `strLoginSessionId` uses a Hungarian-style type prefix. That becomes `loginSessionId`, and the value passed to `ClaimConstants.AddRequestParameters` stays the same.

This is a pure rename of locals, so I keep everything else where it is. The order stays authenticate first, then set the headers, which the comment relies on: a failed company-file sign-in sends neither of these two headers. I also leave the header names, the `ToString()` calls and the `return null` untouched. I'm not renaming any fields or public members, because that could affect callers. No new test is needed. Existing tests that check the two headers are set after a successful authentication, and that neither is set when it throws, should keep passing unchanged.